The test suite builds the same fixtures again and again. Several test classes each write their own code to create a stock item, a customer return order with its detail row, or a send-to-supplier order, every copy with slightly different field values. Scalar SQL checks go through a helper called Count, even when the query reads a state column rather than counting rows. Fixture setup and scalar checks should come from one shared place, so that every test builds data the same way and reads plainly. The behaviour each test checks must not change.

In this file, the private AddCustomerReturn helper builds a TCustomerReturnOrder by hand. It sets the code to "KH" plus the product GUID, the date, customer id 1, the given customer name, shop 1 and the order type. It saves the order, adds a TCustomerReturnOrderDetails row pointing at the serial number, and saves again. The GetNotReturnList test does the same thing inline for a TSendSupplierOrder, with an "SC" code, supplier 1 "华南电子厂", shop 1 and CheckState true. The other test classes repeat this pattern with their own variants, and the send-supplier form tests also carry their own reflection and SQL helpers. TestDb is the natural home for all of it, because every test class already goes through it for the context.

TestDb gains an AddCustomerReturn that takes the stock item and an optional partly filled order. It fills in the code when it is missing, sets the date, and writes the detail row, so this file's helper shrinks to one call passing customer id 1, the name and "客户返修". I pass only the fields that differ and let the shared helper fill in the code and date. That keeps the existing "KH" plus product GUID code. The alternative of extending AddStock with order flags would mix two concerns and could not cover the callers that set CheckState or web-shop fields.

The send-supplier setup becomes a single call to a TestDb.AddSendSupplier. I still need to check that it creates the order already checked, with supplier 1 and a detail row. The GetNotReturnList assertion relies on that, and its later asserts filter on shop 1 and shop 2, so shop 1 also needs confirming in both helpers. Both new helpers probably have to handle a stock item that is already saved, as here, as well as one that is not yet saved. In this file the stock comes from AddStock, which now builds on a shared unsaved Stock factory. That factory also fills in a customer and supplier name, which seems harmless here but is worth keeping in mind.

The scalar checks move to Scalar<int> with params arguments. The name then matches what the query returns: CustomerReturnState is a state value, not a count. Every caller of the old Count needs to be found and switched over. The test expectations stay as they are. Check/uncheck codes -2, 1 and -3, the CustomerReturnOrderCheck state, and exactly 2 TCrkLog rows must all still hold. That confirms the shared fixtures produce data the managers treat the same way as before.